When the "ventas por día del mes / por fecha" report is printed from the sales history screen, it comes out empty or wrong. The same report works when it is run as a process. Printing from the history passes the dates as ordinary dates, but the query compares them with Afec in aaaaMMdd form. The report should list the right days whichever screen it is opened from.

The report query on vwVta filters with Afec >= @Ini AND Afec <= @Fin and gets modFechaIni and modFechaFin as they arrive. When Ejecuta_Proceso sets them, they are already strings in aaaaMMdd form, which matches how Afec is stored, so the string comparison works. When the history screen prints, the dates come from its date pickers in date form. The comparison then runs against a string such as "01/11/2026", and the range probably no longer lines up with the yyyyMMdd values. That makes rows drop out or show up wrongly. The title still uses modFec1/modFec2, so the report looks correct but has the wrong data.

I could change every caller to pass aaaaMMdd. But the value comes from at least two places, so I'll make the report tolerant instead. A small Fecha_sql helper turns anything IsDate accepts into Format(CDate(x), "yyyyMMdd"). Anything else passes through untouched. An aaaaMMdd string probably isn't recognised by IsDate, so it would stay as it is, but I want to check that for the current culture. Empty values also pass through unchanged. The test should open the history screen filtered to November for location 401 and print the per-day and per-date reports. Only the November 401 rows should appear, not the December one or the 402 one. The test helper also has to let a dialog that closes be handled again when it is shown a second time, because the history screen prints several reports one after another.